When the game starts with no saved game, the player is completely empty: there is no ship, no wharf, no land map, no crew, no money and no stocks. Most menu screens then have nothing to show, or may fail outright, so the game cannot be driven through its menus from a fresh start. Starting without a save should produce a small but complete game state instead: a two-storey ship at the wharf, an island with a base, a city, a search area, a pirate and a net battle point, some crew and a monster, and stocked items and equipment. Then every main-menu entry has real content to act on.

Right now the constructor loads the tables, does nothing more than `new Player()`, creates `humans_`, and then builds the two `SaveData` objects and loads the system and game records. Nothing gives the player a ship, a `wharfMap_`, a `landMap_` or any crew, so a run with no save leaves every field at its default. The main menu needs these to show anything useful. The menu and soft-key handling in the form code is being reworked at the same time, and a text-driven host now plays the game frame by frame, so this gap is now easy to hit.

I want to build the starting state in one place and call it where the bare `new Player()` is now. It must come after `LoadTables()`, because it indexes `deckObjList_[0]`, `cityList_[1]`, `landAreaList_[1]`, `enemyModelList_[0]`, `charList_`, `itemList_` and `equipList_`. I will also call it after `humans_` exists, since adding wharf crew may use that vector; I still need to check that. It runs before `Load(RECORD_GAME)`, so a real save should still take effect. Whether `Load` replaces `player_` or only overwrites some fields needs a look, because leftover starter data could mix with saved data. Also, marking `landAreaList_[1]` as cleared and adding stock to the item and equipment lists changes shared table objects, not the player, so a later load has to reset them.

The contents stay deliberately small: an 8 by 8 land map, a 6 by 6 wharf map with four open 3 by 3 areas, a two-storey `Ship(2, 6, 4)` with a few rooms built, one deck object, and one character per `charList_` entry plus one monster. I pick the wharf as the first area, then call `UpdataMapInfo()` before `SetShipStorey(1)`, so map-derived data exists before the storey is chosen. Copying positions from some existing new-game path would be better if one exists, but I don't know of one, so fixed values are the simplest.

A test should start with no saves and check the following. Money is 100000. The ship has two storeys. The wharf is area 0. `basePos_` is {1, 1}. There is a pirate at {6, 6} and the net battle point is at {3, 6}. The wharf crew count is `charList_.Length` plus one. Then it should check that each main-menu entry opens without error through the host.